Several spots in the replication code carry casts that do nothing, such as casting bytes or literals to Int32 and casting an enum through an intermediate enum type. They make simple expressions hard to read. The code should drop them and return exactly the same values as today.

GetLow32BitsFromSchemaOption builds an Int32 from the four bytes starting at cSchemaOptionByteSize/2. It puts the first byte in the high position and ORs in the other three below it. Every byte is cast to Int32 before shifting, and the whole OR is cast to Int32 again. Both casts are redundant. C# already promotes a byte operand of << to int, and the result of OR-ing ints is an int, so the expression has the method's return type without help. Removing the casts leaves the arithmetic and the bit layout unchanged. I keep the unchecked block as it is.

The edge case to think through is a high byte of 0x80 or above. Promoting the byte gives a value from 0 to 255, and shifting it left by 24 sets the sign bit, so the result is negative. It did the same with the explicit casts, because converting a byte to Int32 is the same promotion. A test should pin this down with a high byte of 0xFF and mixed lower bytes, checking that the method returns the same negative value it does now.

The same cleanup is happening elsewhere. m_ErrorCode gets a plain 0. OutputFile passes (byte)outputVerboseLevel straight to its base, instead of going through VerboseLevelParameter first. That last one is probably fine only if the enum's underlying values convert to byte the same way, so it is worth confirming.